The stage move-tween event component does nothing when it receives a message. After its Delay, it should move each configured object and its targets to the set position, absolute or relative, over Sec with the chosen ease. It should fire StartAct on starting, then set its completion flag and fire CompleteAct at the end, so staged sequences can chain on it.

The component today only holds serialized settings: Sec, Delay, StartAct, CompleteAct, and a _GameObjects list of Data entries. Each entry carries a main _GameObject, extra _Targets, MovePos, IsRelative and _EaseType. It also has the runtime IsComplete flag, which starts false, but nothing acts on a received message. I add OnReceive, which waits Delay through DOVirtual.DelayedCall and then runs Play. Play sends StartAct, tweens every object in each entry, and after Sec sets IsComplete and sends CompleteAct. I use this delayed-call shape rather than a single DOTween chain with OnStart/OnComplete, as the sprite-size receiver has, because there are many tweens per entry and no single tween to hang callbacks on.

For the edge cases: a null _GameObject is skipped, since an entry may only list _Targets. A relative move adds MovePos to the current position. An absolute move keeps the current z. A test should pin down several things: nothing moves or starts before Delay, StartAct fires once the delay passes and CompleteAct fires once Sec later, and both the absolute and relative end positions come out right.